The test sprite writer only produces indexed module images (palettes plus per-module data), so there is no way to build a sprite whose pixels come from a single raw 32-bit ARGB image. That leaves the raw-image loading path untested. The new sprite geometry, palette and cache tests need such sprites, with exact pixel values, so that they can check what gets painted.

Today BSpriteWriter keeps palettes, a data format and per-module byte arrays, and after the frame and animation data it writes only those indexed module images. I want a builder method that takes an image width and an array of 0xAARRGGBB ints. It should set flag 0x08 together with ASprite.BS_SINGLE_IMAGE, which probably selects the raw, single-image load path (my guess is LoadData_useRAW), and it should keep the pixels. At serialization time, once any module data is written, I emit the 0x8888 format marker, a zero short for the rgb/alpha lengths, a zero image index byte, then width and height as shorts, then the pixels. Each pixel goes out as four bytes in A, R, G, B order.

I derive the height as length divided by width, so the array has to be a whole number of rows. Writing the bytes explicitly, not as an Int32, keeps the order independent of BinaryWriter's little-endian layout. The reader's expected layout still needs a look against the loader. Tests should paint known pixels from such an image and compare the exact colours, with transparent pixels reading alpha 0.